The document-generation code for checks and reports still names the old translatable-string family: DCEString, DCEStringTranslate and DCEStringDoesNotTranslate. These appear in table titles, header cells, paragraph titles and the permanent-load-case text carried between time points. The string types are being renamed across the project to the VALTETIAString family, so these call sites need to follow. Otherwise the document layer stops compiling against the renamed types. Behaviour must not change. The same titles, translation keys and untranslated cell texts should appear in the produced tables and headers as before.

The modulus characteristics table has three constructors. One builds from ModulusResultsTableVM, one from LinearStressCrossSectionResultsVM and one from StiffnessCharacteristicsVM. Each takes a DCEString title and passes it to the base with TableType.elementsInRows. The header builder starts with an empty cell wrapped in DCEStringDoesNotTranslate, then adds one untranslated cell per item name in _reduced. The same type family is used in InitialInternalForces and SummaryInfoTable, and in the document class that builds headers with DCEStringTranslate keys like "GUI_CrossSection" and "GUI_Characteristics". That class also threads a DCEString previousTimePointPermLcInfo by ref through TimePointResult.

The need here is purely a naming one. The string types are now called VALTETIAString, VALTETIAStringTranslate and VALTETIAStringDoesNotTranslate, so every reference here has to move to the new names. I could add aliases or a thin subclass so the old names keep resolving. That would leave two names for one concept and hide the rename. A straight substitution keeps the document code honest, and the compiler flags any site I miss. The rename is mechanical: one-for-one replacement of the type names in parameters, a local variable, a ref parameter and constructor calls. Arguments, translation keys, TableType values and layout comments stay as they are.

I need to keep the semantics exact. Translate stays Translate, DoesNotTranslate stays DoesNotTranslate, and the empty header cell is still built from string.Empty. In SummaryInfoTable the girder label cell is built as a translated key concatenated with ":". That relies on an operator on the string type, so the renamed type probably needs to keep that overload; I should check. The ref parameter type in TimePointResult must match the local declared in its caller, so both change together. Other callers of these constructors elsewhere in the project probably pass the old type too. A full build will surface them.

For tests, compiling the document project is the first gate. Beyond that, rendering a modulus table and checking its title, the blank first header cell and the component-name headers pins down that nothing shifted. The same goes for the summary info table's "Girder:" label and the "G1 (B2)" girder name format, which should come out identical to before.